In the ignore-list window (Form7), any entry containing a colon, such as a Windows path like C:\Temp\Kept, shows up with the colon turned into an equals sign once the list is reopened. Users see C=\Temp\Kept instead of what they typed. Entries should be saved, listed and removed exactly as entered so the ignore lists stay readable and correct.

Right now Form7 treats the INI key as an escaped form of the entry. On save and delete it turns every "=" into ":", and on load it turns every ":" back into "=". That scheme probably exists to keep "=" out of INI keys. The catch is that real colons get rewritten too. A path with a drive letter is written unchanged, but on the next load it comes back as "C=\...". The duplicate check in Button1_Click then compares against the mangled text, and deleting the item only works because the reverse replacement happens to undo the damage. Colons in drive-letter paths are common and "=" in file names is rare, so I am dropping the translation entirely. Load, add and remove will all pass the text straight through to writeINI and sGetINIAllKeyInSection. A reversible escape is the alternative, but it would need a character that can never appear in an entry.

I still need to check how writeINI and the key reader cope with a literal "=" inside a key. Older files that stored "=" as ":" will now show ":", which seems acceptable. The existing round-trip test should switch from "/tmp/kept" to "C:\Temp\Kept". It should add that entry, add and delete another, reopen the window, and assert the list contains exactly "C:\Temp\Kept".